When one layer is rendered inside another that is still rendering, ending the inner layer leaves the graphics renderer cleared and no layer marked as current. The outer layer then finishes its drawing with the wrong renderer and camera. Ending a nested layer should hand rendering back to the enclosing layer.

Right now System_BeginRendering sets the static _currentRenderingLayer to this and then calls BeginRendering. The end path sets Graphics.renderer to null so that RenderTargetToScreen sees the default renderer. It then calls EndRendering and afterwards sets _currentRenderingLayer to null. The comment even says "unless a nested layer is still rendering", but nothing handles that case. If layer B begins while layer A is current, B's end wipes out A's state. A's remaining draws, and probably A's own EndRendering, then run against the default renderer with no current layer.

I'll treat this as a stack. On begin, each layer remembers the enclosing layer in a field, _outerLayer, taken from _currentRenderingLayer. On end, it restores Graphics.renderer to the outer layer's _renderer, or to null when there is no outer layer. It also sets _currentRenderingLayer back to _outerLayer before EndRendering runs, so RenderTargetToScreen targets the enclosing layer's renderer and camera. A single saved field per layer is enough because layers nest strictly. A test should nest two layers and check that after the inner one ends, the renderer and current layer are the outer one's, and that both are null after the outer one ends.